On the matching screen, picking a row in the grdMatching grid only works for the first ten rows. Choosing row 10 or later selects the wrong row or clears the wrong ones, because only part of the chosen row number is taken into account. Separately, pressing "apply match" with nothing selected crashes the callback with an index error instead of doing nothing. Users with longer result lists need to be able to choose any visible row, and applying with no selection should be a harmless no-op.

In grdMatching_Callback the loop over VisibleRowCount keeps a row selected only when i.ToString() matches e.Parameters[0], the first character of the parameter string. So a parameter of "12" is compared as "1". Row 1 keeps its selection, and row 12 and every other row are deselected. The fix is to compare i.ToString() against the whole e.Parameters string. I could parse the parameter to an int instead. But that adds a failure path for bad input, and string equality already gives exact matching for the decimal index the client sends.

In cbkApplyMatch_CallBack, the code indexes GetSelectedFieldValues("MatchResultID")[0] straight away, which throws when nothing is selected. I'll fetch that list once, return early when its Count is 0, and only then set the MatchResultID parameter. The matchID lookup on the next line also indexes [0]. It comes from the same selection, so it should be non-empty whenever MatchResultID is. I'll leave it as it is. The unused userFileId read stays, and it still indexes e.Parameter[0], so an empty parameter string would probably still throw there. That is worth a look, but it is outside this fix. I'll also update both XML doc comments so they describe the new behaviour.

Tests should pin down three things. A parameter of "12" leaves exactly row 12 selected and row 1 unselected. Single-digit parameters still behave as before. Applying with an empty selection returns without touching MatchSelectedDataSource and without an exception.